Stacked charts have two problems. When every value is positive, or every value is negative, the value axis can leave out zero, so the stacks seem to float instead of standing on the baseline. Separately, clicking or hovering a stacked area close to the boundary between two point slots finds no point, or reports point 0. The hit is lost even though the pixel is inside the area. Stacked axes should always include zero, and a hit on a slot edge should resolve to the closest visible point.

The range loop resets PosSum and NegSum and then sums the series for each chart kind. For the stacked kinds, those at or above ckSArea, nothing pulls AMin or AMax toward zero. If all sums are positive, AMin can stay above zero and the stacks start part-way up the axis. The fix I want is to clamp AMin down to 0 when it is positive and AMax up to 0 when it is negative, and only for stacked kinds. Non-stacked kinds keep their own range. The clamp goes before the summing loop, so the sums can still widen the range past zero.

The hit-test problem comes from GetPOnPoint, which returns 0 when P.X is not inside any point's slot, for example right on an edge. The stacked-area path sets ASArea.Point straight from it. The outline path goes further and ANDs the FMB_IsBlack result with GetPOnPoint > 0, so a pixel that really was drawn black is reported as no hit. I'll add a helper that tries GetPOnPoint first. When that gives 0, it picks the visible point from FLeftVP to FRightVP whose FXPos is closest to P.X. Both call sites will use it, and the outline path will rely only on the black-pixel test. This keeps GetPOnPoint unchanged for its other callers. If only one point is visible, the fallback returns FLeftVP.

Tests should check three things. A stacked chart with only positive data has minimum 0, and one with only negative data has maximum 0. A non-stacked chart keeps a range that does not include zero. A hit exactly on a slot edge of a stacked area returns the nearer point, never 0.